The LINQ parser can only answer "which qualifying calls exist somewhere under this node". When a caller needs to know whether one particular invocation qualifies, it has to go through that descendant search. If a qualifying queryable call sits nested inside another call, for example inside a lambda argument, the outer call is then treated as matching and gets reported or fixed even though it does not qualify itself. I want a way to ask whether a given node qualifies on its own, using exactly the same criteria, so diagnostics and fixes land only on the call that actually matches.

Today `GetNodes` walks `DescendantNodesAndSelf`, keeps the `InvocationExpressionSyntax` nodes, and runs an inline chain of `Where` filters. A call passes if `IsExpectedMethod` accepts it, it has no diagnostics, its first argument is a `SimpleLambdaExpressionSyntax`, and its expression is a member access. That member access must have a receiver that `IsQueryable` accepts, or a receiver chain that contains an `IQueryable`-named or `AsQueryable` invocation. That works for collecting candidates. Anything that asks "does this node match?" can only check whether the search returns something, though, and the search also finds nested calls. So an outer invocation that merely contains a qualifying one probably gets flagged for it.

I want a single-node check, `IsDesiredNode`, that returns true only when the node is itself an invocation meeting the criteria. To keep the two paths from drifting apart, I'll move the filter chain into one private static predicate, `IsExpectedInvocation`, with the conditions kept in the same order as a short-circuiting `&&` expression. `GetNodes` then becomes one `Where` over that predicate, and its results stay the same. I prefer this to having callers filter `GetNodes` output down to the node itself, because that still runs the full descendant walk for nothing. I also prefer it to copying the conditions, since a copy would eventually disagree.

A few edge cases. A non-invocation node has to return false, not throw. The descendant search over `member.Expression` stays on purpose. It only inspects the receiver chain, so an earlier `AsQueryable()` still counts, while calls inside the lambda argument do not affect the outer call's verdict. The `const` for the `IQueryable` name moves into the helper together with its comment.

Callers that ask about a specific node probably need to switch to `IsDesiredNode`, and whatever interface this parser implements may need the new member; that still needs a look. Tests should show two things. First, an outer call wrapping a qualifying nested queryable call is not reported, while the nested call is. Second, a direct match and an `AsQueryable()` receiver chain are still reported through both entry points.